The integration tests start gh-host with a definition written to a temporary file and read back only what it prints at the end. Each run also uses the real home folder, so link settings and default attributes carry over between tests. That is too narrow for the beam tests we want next, which must solve, inspect Tekla, change inputs and solve again within one session, each starting from clean settings. The loader tests should work against that new host. The start test should still prove the library's full name, version, id and component and parameter counts.

Today `Host.Run(folder, definition, withTekla)` is a static helper. It writes the definition to a temp file, starts mono on gh-host.exe with the folder and that file, and returns the exit code and combined output. `StartLoadsTheLinkThroughTheLoader` calls it on `Host.BuildFolder` with "tekla\n". It checks for the "Rolling with that version." and "Link loaded" lines, a prefix "library Grasshopper-Tekla Link 2026.", and the id. The load-selection test calls it on a temp folder of fake link dlls. A third test, `LinkLoadsThroughTheComponentServer`, loads the link in-process. It reaches the non-public `LoadGHA` on `GH_ComponentServer` by reflection, then compares the library's name with the assembly version.

I am turning `Host` into a disposable process. It gets its own `HOME` under the temp path, `XDG_CONFIG_HOME` is removed, the definition goes in on standard input, and output is collected as it arrives. That lets a test send lines, wait for text, and run several solve and tekla rounds in one session, which the beam tests need. The old file-based call disappears. In this file the start test moves to `Host.Define("tekla")`, which returns the output and probably checks the exit itself. The selection test keeps a `Run` that still returns the exit code, but the definition now comes first and the folder second, so that call site swaps its arguments.

For the start test I replace the name prefix and the bare id check with one regex over the whole library line. It matches name 2026.x.y, version 2026.x.y, the id, three-digit components and some parameters. That pins the name format the in-process test used to check, and more, through the real loader path. So I drop `LinkLoadsThroughTheComponentServer`. It depended on a private Grasshopper method and on loading the link into the test process, and it is now redundant. The `Grasshopper`, `Grasshopper.Kernel` and `System.Linq` usings go with it. `System.Reflection` and `Reflection.Emit` stay for `WriteLinkDll`.

The edge cases to keep are in the selection test. Two dlls are found, 2026.1.3.0 is chosen, and "2027.0.5" does not appear after "=== START LOADING ===". The temp folder is still deleted afterwards. The regex must escape the dots in the literal version text so the check stays exact. Parallel runs stay disabled, and each host gets a fresh home, so tests should not see one another's settings.